A run has no shop building for GameGod.theShop to point at, so the shop planet never offers the store. The shop building is wanted above the planet it is placed on: a "tap to enter" sign that appears when player 1 arrives, plus arrival and enter sounds. Tapping it should open the store mid-run, and the run should carry on after the store is closed.

The scene builders in this class already put objects together from small helpers: Obj, Art, Clips, Clip, Audio and Sound. Nothing builds the shop building, so the new builder follows the same pattern. The root is a TutorialParallax named "ShopPlanet", 0.8 above its parent, with store and worldObject set. NewSection probably reparents it onto whichever planet carries the shop, so here it is placed only relative to its parent. Under the root goes a "ShopTrigger" child with a trigger SphereCollider and a ShopTrigger component. The trigger keeps the SphereCollider's default size, and player 1's trigger passes through it during part of each lap over the planet's top.

The sign "tapToEnter" sits 0.4 up. It starts disabled, and its clip does not play automatically, so ShopTrigger decides when it shows. The SoundPlayer gets an AudioSource, with shopArrive and shopEnter as its two sounds. Whoever fills GameGod.theShop still needs checking, so that it calls this builder and the parent is section.firstPlanet. A test should start on that section and wait until the sign turns on. It then taps the sign, buys an item using bank money and then run coins, closes the store, and checks that the player is moving again.